The static event table in the Messenger class is named s_Events. That doesn't match the field naming used elsewhere in the project, where private fields carry an m_ prefix and a lowercase name. Rename it so the codebase reads consistently. AddListener, RemoveListener, DispatchEvent and Cleanup must keep behaving exactly as they do now.

Messenger keeps one private static dictionary, s_Events, that maps event names to multicast Action delegates. AddListener combines the new handler with the existing delegate. RemoveListener subtracts the handler and drops the key when nothing is left. DispatchEvent calls the delegate if one is present, and Cleanup clears the table. The only problem is the name. I'm renaming it to m_events to fit the convention the project follows. I'm not changing the semantics: no thread safety, no generic payloads, no extra null checks on the delegate, because those would mix a behaviour change into a rename.

The field is private, so every reference lives inside this class. Nothing outside should need to change. The compiler will catch any reference I miss. The edge cases are the ones the code already covers: removing a listener from an unknown event returns early, and removing the last handler deletes the key. A test should register two handlers, dispatch the event, remove one, dispatch again, call Cleanup, and confirm that later dispatches do nothing.